GingivaWorker does two cleanup-worthy things. It stores an isUpper field that nothing reads after the constructor turns it into dentalType. It also sorts each tooth's margin points twice along the buccal axis, once to find the lingual point and once for the buccal point. I want this tidied up, with no change to which points are chosen, so the margin extraction is cheaper and easier to read.

The constructor already derives dentalType from isUpper (Maxillary or Mandibulary), and the stored isUpper field is then unused. I can drop the field and its assignment and keep only dentalType. I still need to check that no other member of the class reads isUpper before I delete it. In the per-tooth margin loop, the code orders margins[i] by the dot product of (p − a.O) with the unit xAxis. It does this twice: First() gives the lingual point and Last() gives the buccal point, so every tooth pays for two full sorts.

I'll sort once into a list and take index 0 and index Count − 1. I'm choosing that over computing a min and a max with separate passes because it keeps the same ordering key in one place. It also keeps tie handling close to what First and Last give, since OrderBy is stable and the one sorted sequence feeds both picks. An empty margin list would throw in both versions, so behaviour there doesn't change, but it's worth checking what guards sit above this code. A test should confirm that lingual and buccal local points match the old results for known margins, including a tooth with a single margin point, where both come back as the same point.